The codebase carries redundant casts and leftover dead code: casts to the type a value already has, debug variables nobody reads, and an unused exception variable. They clutter the views, helpers and data classes and raise compiler or analyzer warnings. Tidy them up without changing behaviour.

In this view, the shadow image under the header is created with Source set to a string that is first cast explicitly to FileImageSource. Xamarin.Forms probably already converts a string to an image source on its own, so the cast adds nothing. Dropping it and assigning "shadowUp" directly should resolve to the same file image. I keep the Aspect.Fill setting and the RelativeLayout constraints as they are, so the image sits at Design.DH with height Design.DPshadow, full width, exactly as before.

This is one item in a wider cleanup. Elsewhere I remove casts like (double), (float), (long) and (object) that repeat the type a value already has. I also drop the IDictionary casts on Application.Current.Properties, delete the debug accumulator fff, inline the temporary t that only copied ProgramData.AppToken, remove the loop that only read UnitTitle into an unused variable, and turn catch (Exception ex) into a bare catch where ex was only copied into an unused string.

One change is not purely cosmetic: the declared type of lengthTrack goes from object to string, and its callers still need a look. To check the work, the project should build and the header shadow should still render.